The VIP level-up test checks the reward's quantity value but not what the player actually sees. A missing or raw localization key in the reward panel's name or count text would pass unnoticed. It should assert the rendered reward text and check the dialog for untranslated keys, like other screen tests do.

Today the VIP level-up test reads the RewardItemPanel under levelUp.rewardItemsGroup and asserts only that its CurrencyItem has quantity 50. It also checks the "You reached VIP 1!" heading. That data can be right while the panel's labels still show a raw localization key or an empty string, so a broken string lookup would go unnoticed. I want to assert the visible text: the panel's scrollVis.nameText reads "Gems" and scrollVis.quantityText reads "x50".

To cover the rest of the dialog, I'll call HeroScreensTests.AssertNoRawKeys on levelUp. I'm reusing that helper instead of writing a new scan so this test matches how other screen tests check for raw keys. The new assertions should run before the confirm click closes the dialog. The panel lookup is repeated inline, which is acceptable for a test. I'm assuming the "Gems" name and "x50" format are what the localization produces for hard currency, and I still need to confirm that.